In the pregame setup step, the local variable holding the survivor's body index is called `body`. The name reads like a body object, not a `BodyIndex`. The same confusion exists in the voice-preview code, which reads `bodyIndexPreference`. The name should say what the value is, so the loadout calls can be read correctly. The step's doc comment also points to JOBS.md, when it should point to README.md for "The start".

Today the pregame step stores `BodyCatalog.FindBodyIndex(Survivor.bodyPrefab)` in a local called `body`. It passes that value to `SetSkinIndex`, `SetSkillVariant`, `BodyCatalog.GetBodyPrefab` and `NetUser.bodyIndexPreference`. The value is a body index, but next to `GetBodyPrefab` the name `body` suggests a prefab or `CharacterBody`, which makes the code harder to follow. I'm renaming it to `bodyIndex` everywhere in this block. The selection-voice loop elsewhere gets the same rename, so both places use one term. I'm deliberately not changing any behaviour. The voice row lookup by `VoiceLoadout.SlotName` stays as it is. So does the `voice == "en"` mapping to variant 1, and the `row >= 0` guard, which skips the call when no matching `GenericSkill` exists.

Each rename stays inside one method, so nothing else should depend on the local. The one thing to watch for is any other local named `bodyIndex` in the same scope, which would clash; I should check that before compiling. The `Step` doc comment also refers to JOBS.md, and I'm pointing it at README.md, where "The start" presumably lives now. That is worth a quick check. No new test is needed. An existing run through the pregame step should still apply the skin, set the voice variant, and set the body preference exactly as before.